Writing cells into a worksheet that already has a dimension element puts the cols element in front of it, which gives an element order Excel rejects. Also, writing a date into a cell that held a string or boolean keeps the old type attribute, so the number is read as the wrong kind. Both should produce valid, correctly typed cells.

SetCellValue creates the Columns element with sheet.InsertAt(new Columns(), 0). The comment beside it assumes worksheets from AddWorksheet hold only SheetData. When a worksheet already has a SheetDimension or view elements, cols lands at index 0, ahead of them. The schema needs cols directly before sheetData, so I insert it with InsertBefore relative to sheetData instead. That keeps any dimension or view elements in front without listing each possible predecessor. Separately, the date path skips setting DataType when valueType is CellValues.Date. An old "s" or "b" attribute then stays on the cell, and the serial number gets read as a shared-string index or a boolean. I set DataType to null for dates so the type is cleared.

The test should insert a SheetDimension at index 0 before writing anything. It should assert the children read dimension, cols, sheetData, and keep the existing checks on cell order, sorted column Min values and the single shared string. It should then overwrite the string at (3, 4) with 1900-01-01 and expect "2" back, which shows the old string type is gone.